Relics currently only report whether one is active, but gameplay now needs to know which relic power is in effect. The fox's appearance should keep changing only when a relic goes active or inactive, not when one power is swapped for another.

The look key here joins the stage, adjective, a tier-3 flag, a relic flag and the VIP variant. It is rebuilt only when this string changes. Today the relic flag comes from Relics.Active(p), which is used as a plain true/false. Once Active reports which power is active, that conditional no longer type-checks, so the key has to be rewritten against the new return value. I compare against Power.None and still emit 1 or 0. I could put the power itself into the key, but that would force a full rebuild whenever the player switches between two relic powers. BuildVisual probably only cares whether any relic is on, though I still need to check that.

The edge case is the None value. It must really mean "no relic", or the flag will be wrong. Every other caller of Relics.Active that treats it as a bool needs the same kind of update. A test should cover three cases. Two different active powers must give the same key. Going from None to any power must change the key. With no relic, the key should still carry the same relic digit as before.